On the purchase order form, several controls do nothing. Typing in the email box, double-clicking the supplier box and clicking the receive-date button run none of their code. The handlers exist but never fire, so these features act dead. They should respond as intended.

In frmPurchase, txtEmail_TextChanged, txtSupplier_DoubleClick and btnRec_Click are plain private subs with the right signatures but no Handles clause. Nothing connects them to their controls' events, so the bodies never run. That means the CoyRecID check on double-click and the dtpRec visibility toggle are unreachable. The same gap shows up across other partial files of this form and in frmParts, so this is probably a general loss of event wiring, not a one-off.

I could wire them with AddHandler in the load routine or in the designer file. But adding Handles txtEmail.TextChanged, txtSupplier.DoubleClick and btnRec.Click keeps each binding next to its method and matches how the other handlers are being fixed. I still need to check that the controls are declared WithEvents, or Handles won't compile. I also need to check that no AddHandler elsewhere wires them too, which would fire them twice. A test should confirm that double-clicking with CoyRecID 0 exits early and that btnRec toggles dtpRec.Visible.